In the RCB contract entry form, only the salesperson change offers to cascade to contract lines, and the document type ID field has no working lookup. Users want the header-to-line prompt to cover other header fields as well, with wording that fits any field. They also want documentTypeIdTextBox to offer the SOP document ID lookup like the other lookup fields. The tests should expect both.

The UI test for the contract entry form runs a table of lookup controls. Each row gives the control name, the lookup form, the grid, the column caption, a sample value and the bound property, for example the SOP user-defined table button edits. The document type ID text box is not in that table. Once the form opens SOP_ID_Lookup on the Document_Scroll grid with a "Document ID" column, I want a row for it so the test proves that picking "STDINV" lands in DocumentTypeId. The form-side wiring still needs a check to confirm that the caption and grid names match exactly.

The salesperson cascade test types "ANNA" into salespersonIdTextBox and expects two messages: a confirmation asking whether to update the salesperson on the contract lines, then "The salesperson was updated on 1 line(s)." Because the cascade prompt is moving to generic wording so other header fields can reuse it, the expected texts become "Do you want to apply the change to the contract lines?" and "The change was applied to 1 line(s)." The Answers harness matches text exactly, so both strings have to agree with the form word for word. The Save path should still set the line's SalespersonId to ANNA, and the Discard case that follows reuses the same ask variable, so it picks up the new wording too.